Some source comments still cite internal bug-tracker numbers, such as "Bug 5586" on the StructureAccess handling in the BlobMode calculation. Outside the tracker these references mean nothing and look like leftovers. The comments should keep their explanation and drop the ticket numbers, with behaviour left exactly as it is.

The BlobMode line masks off the low three bits with `& ~7` and adds StructureAccess. The comment above it already explains the arithmetic and the 0..7 range. The trailing comment reads "Bug 5586 Handling of StructureAccess", and the bug number gives a reader nothing they can follow up. This cleanup probably spans several files, since other comments cite similar ticket references. I plan to delete only the bug number and keep "Handling of StructureAccess" so the line still carries a short label. Removing the whole comment would also work, but the label is cheap and helps anyone scanning the block.

Nothing executable changes. The expression, the casts and the later SetBlobModeBit calls for bits 18, 22 and 28 stay exactly as they are, and so do the trailing spaces after the comment. Because the change touches comments only, no new test is needed. The existing tests for the BlobMode packing should pass unchanged, which confirms that behaviour is the same.